For a CharacterController, MathUnityMy reports a height (and vertical size) that is too large: it adds the radius on top of a height that already includes the caps. With radius 0.5 and height 2 it should report a height of 2 and a size of (1, 2, 1). This should be fixed and covered by a test.

Today both Collider_SizeAbs_NoRotationNoScale and Collider_Height_NoRotationNoScale handle a CharacterController as height + radius*2 on the Y axis. CharacterController.height is already the full capsule height with both hemispherical caps, so the diameter gets counted twice. A default controller (radius 0.5, height 2) comes out 3 tall instead of 2. The X and Z values, radius * 2, are correct, so only the Y term changes. I'll return charCont.height directly in both places and keep the Mathf.Abs wrapping in the size method. I am not adding a max(height, 2*radius) clamp for controllers whose height is less than their diameter; that case stays unhandled.

In the existing boxes test, next to the box and sphere checks, I'll add a GameObject with a default CharacterController. The test asserts a size of (1, 2, 1) and a height of 2, and still expects Host.Errors() to be empty. Any callers that depend on the old inflated height probably need a check too.